Working with a backup's index is broken in several ways. Opening an index database cannot complete its repair step, because the connection refuses writes. Listing the files that belong to a backup part fails with an SQL error instead of returning results. Browsing subfolders under a path fails because the query is malformed. The data layer also no longer compiles against the current file and backup-part models. Users need to be able to open, repair and browse a backup's contents, and the project has to build again.

The code opens a copied index database at tempFile with a connection string that includes "read only=true", whether or not a password is supplied. The comment above that spot already names the conflict: the repair logic further on deletes rows through this same wrapper. On a read-only SQLite connection those deletes fail, so the repair cannot finish. The fix is to drop the read-only flag from both branches and keep page size and password as they are. Keeping a separate writable connection just for the repair would be possible, but a single connection is simpler, and since this is a temporary copy, writing to it does not touch the original backup. Once the flag is gone the comment is stale and should go too.

The two queries that collect the live files up to a backup part join fileinfo with filedelete, and both tables have a backuppartid column. The WHERE clause uses a bare `backuppartid <= @part`, which SQLite probably rejects as an ambiguous column name. The intent is clearly the part in which the file was recorded, because filedelete's part is already constrained in the join condition (strictly less than in one query, less than or equal in the other). Qualifying the column as `fileinfo`.`backuppartid` fixes this without changing the meaning. I am leaving the differing `<` and `<=` in the join conditions as they are. That choice needs its own review, separate from this fix.

The subfolder query is not valid SQL right now. A SUBSTR expression sits directly after the LIKE clause with no operator, and the selected column is the full path. The corrected form selects the remainder of `path` after the prefix, SUBSTR from @pathLen+1, and filters on `path LIKE prefix%`. It also checks that the single character at position @pathLen is a backslash. The old check, `SUBSTR(path,@pathLen)` with no length argument, compared the whole tail to '\', which would only match a path that equals the prefix exactly. The length-1 form tests only the trailing separator of the prefix. The result is the tail after the prefix, not only its first segment. The comment says the first segment becomes the folder name, so the reading loop probably handles that split, but I should check it, along with whether duplicate names can come back once tails are cut down.

The remaining errors are compile errors caused by model changes in other files. ApiFile no longer takes its owner through a FileSystem property, and instead exposes setIndexer, which receives this indexer. BackupPart's timestamp property is now Created rather than Date. The mapping code has to follow both renames. It is still worth searching the project for other callers of the old names.

For edge cases, LIKE in SQLite is case-insensitive for ASCII and treats `_` and `%` in the prefix as wildcards, so folder names containing those characters may match too broadly. That is an existing limitation that I am not addressing here. An empty password already takes the branch without a password, and that stays unchanged.

Tests should do four things. Open an index that needs repair and confirm the deletes go through. List files for a given part where both tables have rows, and check that no SQL error is raised and that files deleted in earlier parts are excluded. Browse subfolders for a path with a sibling such as "C:\a" against "C:\ab", and confirm only true children come back. Finally, check that backup parts expose their date through Created.